Several helpers in the Rawether reader and related code assign a freshly built value to a throwaway local and then immediately return or throw it. This adds noise without adding meaning. The methods should return or throw the value directly, with no change in behaviour.

ReadIPv4Address builds an IPAddressRaw from ReadUInt32(), stores it in a local t, and returns t. ReadIPv6Address does the same with ReadBytes(16). The local is never inspected, changed or logged, so it is only ceremony. Similar cases probably exist in the adapter enumeration's PlatformNotSupportedException, in SetTimestampResolution (where success is set to false and then overwritten right away), and in the byte/ushort bit extractors. I will collapse each into a direct return or throw. I considered inlining further or removing the virtual methods, but that would change the API. The goal is readability only.

Evaluation order has to stay identical. The read happens first, then construction, and it consumes the same number of bytes: four for the UInt32, sixteen for IPv6. The exception type and message, the argument range checks in the extractors, and the casts all stay as they are. No new test is needed beyond existing ones confirming that the returned addresses and stream positions are unchanged.